The physics setup and update code in RescueChopper.Physics is hard to read. The mass returned from GetMassProperties sits in a variable called junk1, even though it is used to set the body's Mass. A throwaway identity matrix is built only to pass to MoveTo. The frame time is computed by dividing ticks by a bare 10000000.0f. I want this cleaned up so readers can see what each value means. Behaviour must not change.

Today the copter setup calls CopterCollisionSkin.GetMassProperties with a density-free mass of 1. The first out value goes into a local named junk1. That value is not junk, because it is assigned straight to CopterPhysicsBody.Mass. I'll rename it to mass and leave junk3 alone, since that value really is discarded. The local orien only holds Matrix.Identity for the MoveTo call, so I'll pass Matrix.Identity directly. The start position stays at (0, 1422, 880). The order also stays the same: mass properties, then MoveTo, then the skin shift by minus com, which the existing comment requires.

In the update method, dt is the elapsed ticks divided by the literal 10000000.0f. That magic number is exactly TimeSpan.TicksPerSecond. Using the constant makes the intent clear without relying only on the comment. It needs a using System directive.

One subtlety needs checking. TicksPerSecond is a long. After the float cast, the division happens in float, and 10,000,000 is exactly representable as a float. So dt should come out the same, about 0.0166 for a 16.6 ms frame, and the existing comment still holds.

This is part of a broader naming cleanup, alongside wind becoming drag and similar renames in other files. Nothing else depends on these locals. A test, if any, only needs to confirm that the body's mass and the dt passed to Integrate are unchanged for a known elapsed time.